The file info panel shows the wrong figures for a loaded file when it is bound to a thread. Its "bars" and related fields, along with the peak and current size, should come from the data the snapshot and start state actually expose. Without that, the panel is misleading or does not build against the current model.

Today the panel returns an empty string when fileInfo.threadId is 0. Otherwise it formats fileInfo.stackSnapshot.GetTotal() and GetAverage() to one decimal place. The peak and current size fields pass startState.PeakSize and CurrentSize to SizeToString. Other views have been moved to renamed APIs in the same pass, such as the engine's running-changed handler, GetMidiChannel and GetVisiblePlugins. The snapshot and start-state members this panel uses need the same treatment.

I'll keep the structure as it is: the threadId == 0 guard, the "{0:F1}" format and the SizeToString wrapper stay. Only the accessors change. The two snapshot fields will read GetHitPercent() and GetMissPercent(). Peak size will read startState.HighKey and current size LowKey. I'm not sure HighKey and LowKey really hold byte sizes that suit SizeToString, so I need to confirm that before relying on it. A test should check that a thread-less file still shows empty strings, and that a bound file shows the hit and miss percentages with one decimal.